The control's source reads misleadingly. The cleanup method is named as if it handled the Unloaded event. In fact it runs when the dispatcher starts shutting down and when a template is applied again, and the comments say explicitly that unloading must not release the view. The action handler's parameters are called arg1 and arg2, which hides that they are an action and a command. The class also spells out a namespace-qualified interface name for no reason. I want the names to say what the code does, so the next reader does not wrongly hook cleanup to Unloaded. Behaviour must not change.

Right now WPFTouchvg_Unloaded is subscribed to Dispatcher.ShutdownStarted in the constructor. OnApplyTemplate also calls it directly, after clearing OnApplyTemplateHandler and before looking up the new root. Its comments say it releases the helper and then the view, and only if OnApplyTemplate created them. The nearby constructor comment stresses that a control unloaded on a tab switch is loaded again without a new template, so the view must survive Unloaded. The method's name says the opposite of that comment. It invites someone to wire it to Unloaded and break tab switching. I'll rename it after what it does, releasing the view, and update both places that reference it: the ShutdownStarted subscription and the call in OnApplyTemplate. The signature stays (object, EventArgs) so it still matches the ShutdownStarted handler type.

In elementRootViewModel_OnActionHandler the outer switch matches "UICommand" and the inner one matches "winclose". Naming the parameters action and command makes that two-level dispatch readable. The change is purely local because parameter names don't affect how the delegate subscribes. I'll keep the method name itself, since the view model's event subscription probably refers to it and renaming it gains little.

The base-list entry System.ComponentModel.INotifyPropertyChanged can become INotifyPropertyChanged. That only compiles if a using System.ComponentModel directive is already at the top of the file, and I need to check that before relying on it. Nothing here changes runtime behaviour, so the build is the main test. If there is any coverage, it should confirm that shutdown still releases the view, that reapplying a template still releases the earlier view first, and that an Unloaded event does not release it.